When the NVH measurement parameters are rebuilt from a processor structure, the resulting set lacks the six filter edge-frequency and roll-off entries. That set then differs from one built by InitializeNVHParameterSet, so code and exports that expect all PARAM_COUNT entries can break. The rebuilt set should always be complete, with those entries set to their usual defaults.

ReadParameterSet clears the measurement parameters and copies only the fields that exist on Common.AoParamSetDSP, ending with filterType. The structure has no fields for fFilterEdgeFrequency, fFilterLowerEdgeFrequency, fFilterUpperEdgeFrequency, fFilterRollOff, fFilterLowerRollOff or fFilterUpperRollOff. So a set loaded this way is six entries short of one created by InitializeNVHParameterSet, and anything that looks those names up, or relies on PARAM_COUNT, gets an incomplete set. I can't add the fields to the structure here, and calling the initializer first would clash with the replace-the-set behavior. So after filterType I'll append those six names as DT_FLOAT entries with the value 1.0f.ToString(). That value must match what InitializeNVHParameterSet uses, which I still need to confirm. I'll also update the summary comment so it explains the defaults.

Two edge cases need a look. The write-back method matches entries by name, so it probably skips these six because the structure has nowhere to store them. That is fine, but I should check it doesn't throw on names it doesn't know. The value string also depends on the current culture, so it should be formatted the same way the initializer formats it. A test should check that after ReadParameterSet the set has PARAM_COUNT entries, and that the six filter names are DT_FLOAT with the same values as a freshly initialized set.